When a stereo image pair is exported, the paths recorded in the export spec under "RIGHT" and "LEFT" both point to a generic filename without the side suffix. They do not match the files actually written. Callers that read these paths get the wrong file. Each entry should name the real right or left output.

In the branch that splits a multi-head image into right and left outputs, the code writes the right image via WriteProcessedImage to GetGenericPath(spec, "R") and the left to GetGenericPath(spec, "L"). But spec.Paths receives GetGenericPath(spec, "") for both keys. So both recorded paths are the same suffix-less name, and probably no file is written there in this branch. Anything downstream that looks up spec.Paths["RIGHT"] or ["LEFT"] gets a path that doesn't match what is on disk.

The fix is to register the same suffixed path that is passed to the writer, "R" for RIGHT and "L" for LEFT. I could compute each path once into a local and reuse it for both calls. That would stop the two from drifting apart again. The smallest fix, though, is just correcting the argument. Other consumers of spec.Paths may have worked around the old value, so they still need a look. A test should export a stereo pair and check that each spec.Paths entry names an existing file with the matching side suffix.